Calling `Traverse` on a folder query with an empty `parts` sequence never returns: it keeps recursing until the stack overflows. An empty path should end the traversal rather than hang or crash. The doc comment should also describe what an empty sequence actually does.

`Traverse` joins each folder in `source` to its child whose `Name` equals `parts.FirstOrDefault()` and includes `Files`. It returns only when `parts.Count() == 1`; otherwise it recurses with the nested result, probably on the remaining parts. For an empty sequence, `FirstOrDefault()` gives null, so one level is built with a null name. The count is 0, which never equals 1, so it recurses again on an empty sequence, and again, without end. The doc comment even admits this.

The fix is to make the exit check `parts.Count() <= 1`, so a zero count stops at the same point as a count of one. The empty case still does one null-name lookup before returning, and the comment says so. The one- and many-part paths keep the same flow, since only the exit check and the doc comment change.

A test should pass an empty `parts` and assert that it returns. It should also check that one-part and multi-part traversals give the same folders as before.